When adding or editing an employee, the designation picker on the employee form offers none of the company's designations, so the employee can't be given a job title. The form should list the designations defined for the company, so one can be picked and saved on the employee.

The employees form view model fills several lookup lists when it loads: countries, currencies and departments, each taken from the ModelList of its service call. Designations are not among them, so DesignationList probably stays empty and the picker has nothing to show. There already seems to be a _designationsService with GetDesignations, so I'll follow the department pattern and load DesignationList the same way, using the same null-conditional access in case the call returns nothing. That is simpler than fetching on demand when the picker opens, and it keeps every lookup in one spot. I still need to check that the service is injected into the view model and that the view binds the picker to DesignationList.

The test signs in, posts a "Store Keeper" designation for the company, and opens EmployeeFormView through its view model. It then picks that entry and asserts that Employee.Designation.Name comes back as "Store Keeper". This pins down both sides: the list is loaded, and choosing an item is written back to the employee.